The middleware's type lookup fails whenever the assembly search directory holds files that are not assemblies, such as an XML documentation file next to a DLL. Only the assemblies in that directory should be searched, and other files there should be ignored.

Two places iterate over everything in AppDomain.CurrentDomain.RelativeSearchPath. One loop loads every file to search for types. The other loads the first file whose name starts with "PRISMA" as the functions assembly. Both call directory.GetFiles() with no pattern and pass each result to Assembly.LoadFile. A file such as MwProbe.xml placed beside MwProbe.dll is not an assembly, so loading it probably throws and breaks type resolution. In the second loop, a PRISMA*.xml or .pdb could even be picked before the real DLL.

I'm restricting both enumerations to "*.dll". That is the narrowest fix that matches how assemblies are deployed here. Wrapping LoadFile in a try/catch would also hide real load failures, so I'm not doing that. I should check whether executables ever need to be searched. The test copies MwProbe.dll into the node's Assemblies folder and now writes an MwProbe.xml next to it. It should confirm that the node still starts and resolves types from the probe.